The world tests pin down the noise generator's internals: its output range and how seeds behave. That ties the suite to one implementation detail rather than to what a player sees. Tests should describe observable world and game behaviour, so terrain generation can change without breaking them.

Right now PerlinNoiseIsSeededAndWithinOneEitherWay builds Perlin generators for seeds 3 and 4 and samples 2000 points. It asserts that every value lies in −1..1, that the same seed gives identical values and that a different seed gives different ones. This is the only place in this file that reaches past World to a generator class. Elsewhere the suite is moving toward behaviour: islands built with Island.Build(7), mining and building driven by taps, and edits checked in world_updates. The Perlin check does not fit that direction, so I am dropping it rather than rewriting it through the world.

The edge and light assertions just above it stay unchanged. They are what should keep guarding a generated world: no water flags outside the bounds, and sky light of 15 at the top layer and 0 above it. Whether seed determinism is still covered by the tests that build an island probably needs a look. I also need to check whether the file's using directives, such as System.Linq, are still needed once the Enumerable calls go.